Moisture offsets do not sync correctly. When the service compares local and cloud moisture offsets, it treats them as if they were crops. It checks and compares them against crop checksums, and it looks for pending crop operations when deciding whether an offset operation is a duplicate. As a result, offset changes can be skipped or misread as edits, and an offset add or edit can be queued twice. Offsets should be tracked on their own, with their own checksums and their own duplicate detection, so that offset changes reach the local side exactly once.

Today the moisture-offset branch of the sync builds a `moistureOffsetToAdd` from the cloud record. It then asks `_localChecksums.Crops.ContainsKey(moistureOffsetToAdd.CropId)` and compares `_localChecksums.Crops[moistureOffset.Id]` with the cloud checksum. The checksum holder has dictionaries for trucks, bins, crops, unloads and transfers, but none for offsets. So every offset decision hangs off crop data. If a crop with that id exists, the offset is treated as an edit, and its checksum is compared against the crop checksum stored under the offset's own `Id`, so it will almost never match. If no crop exists, it becomes an add. The existing comment admits this plainly.

The duplicate guard has a second problem. It scans pending `FarmOperation`s for `p.Crop != null && p.Crop.Id == CropId`. An operation built from an offset probably carries only the offset, so `p.Crop` is null, and the guard never sees earlier offset operations. Repeated passes can therefore queue the same offset add or edit more than once.

The fix follows the pattern the class already uses for every other entity. I'll add an offsets dictionary to the checksum holder and fill it where the others are built, from `_localMoistureOffsets`, with the same `AsParallel().Select(...).Distinct().ToSafeDictionary(...)` chain. The offset branch will then consult that dictionary instead of crops. The duplicate checks will match on `p.Offset != null && p.Offset.CropId`, keeping the same operation-type filter for Edit and Add. Bolting offsets onto the crop dictionary under different keys would only keep the confusion, and a dedicated dictionary keeps checksum spaces separate. I'll shorten the comment to just say offsets are keyed by crop id.

One point needs care. The new dictionary is built keyed by each local offset's `Id`, but the membership test uses `moistureOffsetToAdd.CropId`, and the checksum read indexes by `moistureOffset.Id`. I need to confirm how offset `Id` relates to `CropId` in the model. If they differ, the membership test and the indexer disagree, and the indexer could throw or compare the wrong entry. That needs a look before I call this done. I also need to confirm that `FarmOperation` exposes an `Offset` property whose `CropId` is populated when the operation is built from an offset. The constructor taking `moistureOffsetToAdd` suggests it does. I should also check that `_localMoistureOffsets` is loaded before the checksum holder is built, like the other local lists. Any other place that constructs the checksum holder or reads offsets from `Crops` probably needs the same treatment.

Tests should cover four cases. First, an unchanged offset with a matching checksum is skipped. Second, a changed offset produces exactly one Edit. Third, a new offset produces exactly one Add, even when a crop with the same id exists locally. Fourth, a second sync pass with the first operation still pending does not queue a duplicate. A case where a crop exists but no offset does should yield an Add, not an Edit, which pins down the separation from crop checksums.